Two frame/text formatting objects can compare equal while producing different hash codes, because DropCap and TextWrap ignore case in Equals but not in the hash. Formats that differ only in background colour or border also count as equal. Equality should agree with hashing and honour those properties.

Today Equals compares DropCap and TextWrap with StringComparison.OrdinalIgnoreCase. The hash treats those strings case-sensitively, so two instances that differ only in letter case are equal but can hash differently. That breaks any dictionary or set keyed on these formats. Equals also leaves BackgroundColor and Border out entirely, so two formats that differ only in fill or border collapse into one. I could make the hash case-insensitive instead. I would rather make Equals strict with StringComparison.Ordinal: case in these values is real data, and tightening equality keeps the hash valid without touching it.

Adding BackgroundColor and Border through Nullable.Equals handles nulls on either side. The hash can still omit them, because stricter equality never makes equal objects hash apart. The doc comment here needs the same rewrite as the sibling class in the other namespace. Tests should check that case-only differences are unequal, colour-only and border-only differences are unequal, both-null values stay equal, and equal instances hash alike.